The admin login endpoint's response is unreliable. If a username contains a quote or backslash, the success message becomes invalid JSON. Any exception during login returns an empty body instead of an error object. Clients should always get well-formed JSON with a code and message.

Right now the success message is built by hand-concatenating a JSON string: `"{\"code\":0,\"msg\":\"用户登录成功" + adminuser.username + "\"}"`. The username goes in raw. A quote, backslash or control character in it breaks the JSON that `GetJSONMessage` receives. I'll wrap the username in `HttpUtility.JavaScriptStringEncode`, which escapes it correctly for a JSON string literal. Switching to a serializer would be cleaner. But the surrounding branches probably build `rsmsg` the same way, so rewriting them all is a larger change than this needs.

The catch block sets `rsmsg` to an empty string. The client then gets nothing it can parse. I'll replace that with `{"code":1,"msg":"用户登录错误！！"}`, following the shape the failure path already seems to use. The exception detail still goes only to `FileLog`. A test should log in with a username containing `"` and `\` and check that the response parses. It should also force an exception and expect code 1.